The Money connector's tests need to cover two things it should do. First, when it records which Money company belongs to a ValleTra account, it should key that relation on the company's Money GUID, not its numeric ID. IDs are local to an agenda and can be reused or renumbered, so relations built on them can point at the wrong firm. Orders should name their customer by GUID as well. Second, when a shop account's country has no mapping, only that account should fail, with a clear message. The rest of the batch should still transfer, and Money should never receive the unmapped firm.

Today the Money test agenda gives every Firma an empty GUID element, and each order's DodOdb carries only the numeric ID. The export test then expects the Customers relation for Beta to read beta + "=2". So the relation stores Money's internal record number. That number only means something inside one agenda. If the agenda is re-created, or the firm is deleted and added again, the stored relation silently points somewhere else. Money's GUID is the stable identity, and the relation should use it.

I am putting real GUIDs on both firms, "g-alfa" and "g-beta", and giving the order's DodOdb the GUID next to its ID, the way a real agenda would. The relation assertion becomes beta + "=g-beta". I keep the ID in DodOdb on purpose. That way the test proves the GUID is chosen over the ID, and does not pass simply because nothing else is there. The end-to-end tests in the other suite use the same shape of agenda with GUIDs on firms and orders, so both suites describe the same data. Any code that reads these relations back, such as the order export that resolves ACCOUNT through Customers, probably needs a look so that it matches on GUID too. The assertion that the order's ACCOUNT is beta should keep that honest.

The second gap is in the import direction. Shop accounts carry a two-letter COUNTRY, and the connector has to turn that into the Money Stat text. The test data has only CZ and SK, so nothing checks what happens to a code with no mapping. I add an account A3, "Delta GmbH" with country DE. The import should mark that one record as failed, and its TransferState followed by its Message should read "Failed COUNTRY DE". A1 still succeeds, and A2 still fails with its missing-name message. Failing per record fits how the connector already handles bad accounts, like A2. The other option, writing the firm with an empty or guessed Stat, would put a wrong address into Money with nobody told. Failing the whole batch would punish good accounts for one bad one.

The second assertion for A3 matters as much as the first. No Nazev in the resulting agenda may equal "Delta GmbH". A record could easily be logged as failed while its Firma element was already written to the outgoing document. The check on the agenda catches that.

One edge case is ordering. A3 comes after A2, so a failure must not stop the loop or skip later records. The Orders table counts must also stay as they are. The Orders Unsuccess assertion stays at "2", and the messages for 2024002 and 2024003 are unchanged. That shows the extra failed account does not leak into the order results. If any order refers to A3, its failure would have to surface as a missing customer. As far as I can tell none does, so the counts should hold.

Elsewhere, the account's save state now also watches its Subject, the contact address. A changed address therefore turns the account into UPDATED, which matters when country data flows back. The wizard helper in the UI tests now ticks settings boxes and finishes the wizard. I leave those alone here.